The gem enhance screen code is hard to read because its local variables carry names that say nothing about what they hold: table lookups are called byId and byId2, and the enhance count is just num. Anyone tracing the enhance cost display or the one-versus-many enhance click has to keep re-reading where each value came from. I want these locals to have names that describe their contents. The gem detail screens that use the same lookups should get the same treatment. The screens must behave exactly as they do today.

In UpdateCoin, the code builds an id from quality times 1000 plus the level and looks up a GemEnhanceCostData row into a local called byId. It returns early if that row is null. Otherwise the row's Item1 becomes enegeId and is also used to count the held energy. Later the same method fetches an ItemData for GemData.enhanceData.Item1 into byId2 and uses its Icon for costItemSpt1 and costItemSpt2. In OnOneClick, a local num starts at 1 and becomes this._times when the clicked object is named "QiangHua5Button". It then picks which affordability check runs, is stored in strTimes, and is passed to SendEnhanceMsg.

None of this is wrong, but the names hide intent. byId reads the same whether it holds a cost row or an item row, and num says nothing about being an enhance count. So I'll rename them to costData, costItem and times. I'm not restructuring anything, such as pulling the lookups into helpers or merging the two branches in OnOneClick. A pure rename keeps the risk close to zero and leaves the logic easy to review against what is there now. The sibling classes GemDetailItme and GemDetailCommon use the same byId, arg and num pattern, so I'll give them matching names in the same pass: itemData, suit, nameColor, suitPieces, and the two-, three- and four-piece suit and colour locals.

The edge cases are about making sure nothing shifts. The null check on the cost row must still guard the same variable, and the early return stays. The costItem lookup has no null check before its Icon is read, and that stays as it is. Each renamed local must keep the same type and assignment, and no rename may shadow a field. For example, times must not collide with this._times or this.strTimes. Since the field is always accessed through this, that should be fine. I'll check that nothing outside these methods referred to the locals, which it can't, being locals.

There's no behaviour to pin down beyond what exists. The useful check is that the project still compiles. A manual pass over the enhance screen should then show the same energy and coin labels and colours, and the same icons. It should send a count of 1 from the single button and _times from "QiangHua5Button".